Four void-returning async admin service calls — apply clean-up settings, set process action, set telemetry and set admin config — have empty End methods. When the underlying operation fails, the error is silently dropped and the caller believes it succeeded. These End methods should surface failures the same way the other End methods in this service do.

EndApplyCleanUpSettings, EndSetProcessAction, EndSetTelemetry and EndSetAdminConfig currently have empty bodies. The IAsyncResult they receive is the task their Begin counterpart returned, but nothing ever inspects it. So a faulted task never reaches the caller, and the exception is probably just left unobserved. The class already has a HandleException helper that takes a task. I expect the End methods that return values use it to rethrow or translate faults, so routing these four through it keeps behaviour consistent. I won't write a new inline fault check for each one.

I pass r as Task<bool> on the assumption that the matching Begin methods wrap a Task<bool>. I still need to check each Begin method to confirm that. If any of them returns a different task type, the cast yields null, and then it depends on how HandleException treats null. I also need to check whether HandleException waits on a task that has not finished. A test should make each of the four operations fail on the server and assert that the End call raises the error. It should also assert that a successful call still completes without throwing.